The lookup that searches a root folder for a SharpDevelop installation names its loop variables x1 and x2. Those names make the two-level directory walk hard to follow. The loop variables should get descriptive names, and the search behaviour must stay exactly as it is now.

The search loops over the directories directly under rootPath. For each one it checks whether bin\SharpDevelop.exe exists and returns that path at once if so. If not, it checks each subdirectory one level deeper the same way. Any exception stops the whole search, shows the message, and makes the method return null. The names x1 and x2 say nothing about which level each variable stands for. This fits a wider cleanup of opaque names like num and smp0. I'm renaming them to dir and subDir so the nesting reads directly from the code.

This is a pure rename. The probe order, the early return, the exception handling and the null result stay the same. I could restructure the walk, for example with recursion or a search option on Directory, but that would change both depth and error behaviour, so I'm leaving it alone. No other code refers to these locals, so nothing else needs to change. A test should still pin down the existing behaviour: a match at the first level wins over a deeper one, a match two levels down is found, and an inaccessible folder makes the method return null.